In the two scrollable order-line lists, tapping a row while the list is taller than its view makes the whole list jump. The header and the rows scroll out of sight. Tapping a row should leave the list where it is, so staff keep their place.

I add leftGrid and rightGrid to the scrolled windows sw1 and sw2 directly. Because a grid can't scroll by itself, GTK wraps each one in an implicit Viewport. That viewport defaults to scroll-to-focus. When a tapped row's widget takes focus, the viewport scrolls to bring the focused child into view. With a grid taller than its window this throws the header and the neighbouring rows out of sight. So the jump comes from focus handling, not from any scrolling code of ours.

The simplest fix is to turn ScrollToFocus off on each grid's parent right after the sw.Add call, since the Viewport exists only from that point. I could wrap the grids in an explicit Viewport, but that means restructuring both panes for the same effect. The cast to Viewport depends on GTK adding that implicit wrapper, so a short comment is worth it. Mouse-wheel and scrollbar scrolling should still work. I still need to check keyboard navigation: a row focused off-screen will no longer scroll into view. A manual check should confirm that tapping a lower row in a long list leaves the scroll position unchanged.